The internal static helper class in Janus.Windows.GridEX.Internal has a meaningless name, JNSBA. It holds the grid's shared utility routines: null and DBNull checks, numeric tests, value comparison, culture lookup, string alignment, image and border drawing, and column captions. Code all over the grid calls into it, but the name says nothing about its purpose, so readers cannot tell what a call site does without opening the class. Give the class a descriptive name that marks it as general grid helpers, and update every caller. Behaviour must not change.

The class is internal, static in practice, and has a private parameterless constructor so it cannot be instantiated. Its members include IsNumberedName, GetCurrentCulture, FillImageBackground, IsNullOrDBNull, IsNumeric, ToStringAlignment, ToLineAlignment and CreateStringFormat. Inside the class, the aggregate code for max, min, sum, average, count and standard deviation qualifies its own helpers with the class name, as in JNSBA.IsNullOrDBNull(value) and JNSBA.IsNumeric(value). Callers elsewhere use the same pattern: cell image caching, sorted insertion, group captions, CalendarEditor, condition evaluation, row type mapping, the column chooser list, border drawing, mouse wheel forwarding, and a designer that blends colours.

The problem is only readability. Every call site reads as JNSBA.Something, and that prefix tells nothing about the code. A name like GridUtilities says what the class is: the shared grab-bag of grid helpers. I am choosing a plain rename over splitting the class into themed helpers (comparison, drawing, formatting). A split would be cleaner over time, but it touches many more lines and risks changing overload resolution or accessibility. A rename keeps every signature as it is, keeps the class internal, and keeps the private constructor, renamed to match.

Some places need care. The class's own members call each other with the qualified name, so those references have to change too, not only the declaration. The private constructor must carry the new name or the class will not compile. One comment in the group caption code mentions "JNSBA formatting" in words, and it should say GridUtilities so the prose stays accurate. Other odd identifiers stay exactly as they are: the calls to bk.a with scrambled string arguments, grid.g(row), calendar.y(), valueColumn1.a(row). This task is only the class name. I also need to check that no type named GridUtilities already exists in Janus.Windows.GridEX or Janus.Windows.GridEX.Internal, or in any namespace that these files import. Otherwise the references become ambiguous.

Because the class is internal, nothing outside the assembly can depend on the name. The exception would be InternalsVisibleTo friends or reflection that looks the class up by its string name. That is worth a search for "JNSBA" as a string literal across the project and any test assemblies. A full text search for the old identifier should come back empty once I am done. CalendarEditor appears to be in the global namespace, so it probably reaches the class through a using directive. That still needs confirming, but the rename does not change the namespace, so the directive stays valid.

Tests should show that nothing changed. Existing tests for aggregate results (max, min, sum, average, count, standard deviation), condition operators such as Contains, BeginsWith and Between, group captions for null values, and sorted insertion that skips DBNull should all pass unchanged. If there is a test assembly with friend access that names the helper class, it must compile against the new name. A clean build of the whole solution is the main check that every reference moved.